The "out of" window reads the shared outOfType every frame. If another window changes that value while this one is open, this window stops its energy countdown or switches behaviour partway. Each open window should keep behaving as the type it opened with.

Right now WinOutOf picks which panel to activate in Awake from outOfType. Update then checks outOfType == OutOfType.energy on every frame to refresh the recharge countdown. outOfType can change while the window is open, for example when another "out of" prompt is requested, and there is a runtime list that can hold several WinOutOf instances. So an energy window can stop ticking, or a bananas window can start running the energy timer logic. The panel it shows would then no longer match what Update does.

The simplest fix is to copy outOfType into a private _outOfType field at the start of Awake and have Update branch on that. This ties both behaviours to the same snapshot. I could instead stop other code from writing outOfType while a window is open, but that needs changes in every caller. The other Awake branches can keep reading outOfType, because they run at the same moment the snapshot is taken. Other methods in this class that read outOfType after Awake still need a look, to see whether they should use the snapshot too. A test should open an energy window, change outOfType to bananas, and check that the countdown keeps updating.